Finishing a level switches to the next one on its own timing, not on the screen fade. The next level should load only once the fade to black has finished, and the final level should stay loaded. Otherwise the player can see the swap happen while the screen is still partly visible.

The current test for the last level checks a different thing. It plays a scripted run to the finish, waits 200 frames, and asserts that the level object and idLevel are unchanged and that backgroundTransparent ends at 255. The walk-to-flag test asserts that the switch happens between 60 and 100 frames. That window only holds if the delay is a fixed count that happens to be close to the fade length. Probably NextLevel does not look at the fade at all. I want NextLevel to do nothing until the background fade is complete. Once it is, it advances idLevel and clears isBackground. On the final level it must still leave the level unchanged.

Driving NextLevel directly with isBackground set makes the gate easy to pin down. After 62 frames idLevel must still be 0. After two more frames NextLevel must advance to 1 and clear isBackground. Then, with the game on level 3 and a finished fade, the level object and idLevel must not change. The walk-to-flag test should stop checking a frame range. Instead it should assert that the player walked past the middle of the finish element before the switch, and keep the check that backgroundTransparent is 255.